The enrollment progress code in this form names its two display strings differently from the sibling form that does the same job. Here they are `message` and `header`, while `UserState` and the other form treat them as a title and a description. That mismatch makes the two enrollment flows harder to read side by side and invites mistakes when passing the strings into `UserState`. I'd like this form's naming brought in line with the other one. The finger-presence check loop can also be tidied a little. Behavior must stay exactly the same.

Right now the enrollment callback builds two strings for each state. `message` holds the instruction text: the placement hint, "Please keep finger on sensor until BEEP ...", the lift-too-fast warning, and so on. `header` holds "Finger: N, Progress: x / y". They are passed into `UserState` as its first and second arguments, either with an animation or with a percentage computed from `samplesAlreadyCollected * samplePercentage`. The other enrollment form builds the same pair but calls them `title` and `description`. It is also renaming its `sectionPercentage` to `samplePercentage`, which this file already uses. So the names drift between two files that should read alike.

My plan is a pure rename: `message` becomes `title` and `header` becomes `description`. I'm choosing this direction rather than renaming the other file because the other form already uses title/description. Its authentication call also passes "Authentication" as the first argument, which reads as a title, so these names probably match what `UserState`'s parameters mean. I'll still check `UserState`'s constructor parameter names to confirm. The comments that mention "message" need updating too: the one about the four-second pause in the too-fast case, and the one saying Complete and unlisted states leave the string empty so nothing is reported. Those should say "title" so they stay accurate.

Separately, the loop that polls for a finger stores `c.IsFingerPresent()` in a local `isFingerPresent` and tests it straight away. I'll inline the call into the `if`. The local isn't used anywhere else in the lines I'm touching, but I'll confirm nothing later in that block reads it before removing it. The call still runs once per iteration, so it keeps its side effects and timing.

Edge cases are about making sure semantics don't shift. The `IsNullOrWhiteSpace` guard must test the renamed `title`. That keeps Complete and unknown states unreported and skips the `Thread.Sleep`. The `FingerSampleRegistered` case still beeps before setting the string. The `UserState` argument order must stay title first, description second, which is what it already is. I also must not accidentally swap the two when substituting. Both strings are declared together, so a careless replace could do that.

There's no new logic to test. A test, if any, should capture the `UserState` values reported for each `ZEnrollState`. For each state it should check the first field's text, the progress line in the second field, the animation choice and looping flag, and the percentage when there's no animation. It should also check that Complete reports nothing. Running that test before and after confirms the rename changed nothing observable. Beyond that, building the project is the main check that every reference was updated.